When a player buys a field from its information view and then presses Cancel on the purchase confirmation, the field still ends up owned by the player, and no money is charged. Cancelling should leave the field with its current owner. Only OK should transfer ownership and take the price. The field-information action should also open this view while the player stands on a field.

At present, BuyField calls currentFarmField.SetFieldOwnershipToPlayer before it pushes the OK/Cancel popup, and the money is only taken in ConfirmPurchase. The code comment even admits this ordering. If the player cancels, ownership has already moved and nothing undoes it, so they get a free field. I could add a cancel callback that gives the field back, but restoring the previous owner is fragile. The simpler fix is to move the ownership call and its "can't do this yet" failure popup to the top of ConfirmPurchase. Then nothing changes until OK is pressed, and a failed ownership change returns before PerformPurchase, so the player is never charged for a field they don't get.

The GUI manager also needs to open the view when the "GameFieldInformation" button is pressed while FarmlandManager reports a field under the player. The test should open the view by input. It should then cancel the purchase and check that the field is still not owned by the player. Finally it should confirm with OK and check both ownership and that the player's money went down.